Several integration test classes each carry their own private copy of the same small helpers. One adds a matrix to the project the way Insert > Matrix does. One finds the last result of a given model type. One reads a matrix element from a result. One picks a matrix in a dialog's data selector. One walks all descendant controls. The copies are identical, so a fix or behaviour change in one drifts from the others. I want a single shared version that every test file uses, with the tests keeping the same behaviour and the same call sites.

This test class defines its own static helpers: AddMatrix, Get, LastResult, Select and a recursive Descendants over Control.Controls. Other test classes hold the same bodies line for line. The shared App helper class already has a private recursive walker named All, used by its file-dialog handler, and a public Find<T>. My Select here already calls App.Find<UnscDataSelector>. So App is the natural home.

I plan to make App's walker public under the name Descendants, so existing call sites keep their name, and point its dialog handler at the renamed method. I will move AddMatrix, LastResult, Get and Select into App as public statics, unchanged in behaviour. In each test file I will add using static ELROTIA.Tests.App and delete the local copies. Then calls like AddMatrix(app, ...) and Descendants(app) resolve without a prefix. A base test class would also work, but using static fits the existing static App helper and avoids changing class hierarchies.

Some points need care. Inside App, Get must call Xunit.Assert.True by its full name, since App may not import Xunit. Select refers to ELROTIA.Components.UnscDataSelector by its full name for the same reason. Each test file has to drop every local helper that has the same signature, or the static import leaves ambiguous or shadowed calls. Helpers that are genuinely file-specific stay local, such as AddColumn, Near and Run. AddColumn now calls the shared AddMatrix. I should check the files not shown for other local Descendants or Select definitions that would shadow the shared ones. The existing tests are the check: they should compile and pass with identical expected values. That confirms the matrix insertion, result lookup and control walking behave exactly as before.